Tidy up this class's connection tracking and byte-reading code. The iPhone connection flag is stored as a plain object and converted on every check, and a buffer size is written as an odd arithmetic expression with a comment explaining it. Both obscure intent and invite mistakes. Behaviour should stay the same.

Right now `_iPhoneIsConnected` is declared as `object`. The connect handler tests it with `Convert.ToBoolean`, which only works because a null object converts to false before the first connection. Then it assigns `true` into it, so the value gets boxed. Making the field a `bool` keeps the same starting state, since a field defaults to false. It removes the conversion and lets the compiler reject anything that is not a boolean. I should still look for other places that read or assign this field, in case something relies on it being null or an object. The check stays a transition guard, so `iPhoneIsNowConnected` fires only when going from disconnected to connected.

In the phone read routine, `new byte[thisLength - 1 + 1]` is just `thisLength`. The comment there only says so. Writing `thisLength` directly lets me drop the comment. This goes along with the other renames and simplifications in the related files. A test should check that the returned array length equals `thisLength`, and that the connected event fires once per connection.